When a magazine move on the loadport times out or is cancelled, or a part never reports Ready in time, the service carries on as if it succeeded. The code builds an error for these cases and then drops it. As a result, the leadframe-loader hand-off continues while the loadport is in an unknown state, and nobody sees a reason. These failures should stop the operation and be reported through the usual progress output. The loadport should then no longer be marked ready for leadframe loader processing. Separately, after a connect or reconnect, changes in the load-presence sensor should reliably reach the service again.

Two wait routines share the same pattern. One moves a magazine to a destination and the other waits for a part's Ready. Each waits on a set of handles and switches on the result. For WaitHandle.WaitTimeout and for index 1, the cancellation token's handle, they construct a LoadportException with a meaningful message and an ApplicationErrors code, TimeoutMovingMagazine or MovingMagazineHadBeenCancelled, and then just break. The exception is never thrown, so callers cannot tell success from timeout or cancellation. That is the root cause: the exception is built but never raised.

The fix is to throw those exceptions instead of breaking. Once they throw, the three places that call LoadToLeadframeLoader from inside background lambdas need handling. Those calls run in tasks that are fire-and-forget from the caller's perspective. An unobserved exception there would either vanish silently or surface somewhere unhelpful. I'll wrap each call in a try/catch. On failure it sets _loadport.ReadyForLeadframeLoaderProcessing to false, so the state no longer claims the loadport is ready, and it reports the message through Utils.ReportProgress, which the surrounding code already uses for status.

I could instead return a bool from the wait routines and have every caller check it. That would mean touching every call site and threading failure back through LoadToLeadframeLoader. The code already constructs typed exceptions with error codes, which signals that throwing was the intended contract. A catch-all around LoadToLeadframeLoader is broad. It also swallows cancellation, which I think is acceptable here because the task would end anyway and the report says why. Any other callers of the two wait routines outside these lambdas still need a look, because they will now see exceptions where they previously returned normally.

On connect, the handler for _loadport.Load.PropertyChanged should be attached when _loadport.Connected is true. I'll unsubscribe before subscribing. Connect can run more than once, and a double subscription would fire CompartmentLoad_PropertyChanged twice per sensor change. Removing a handler that isn't attached is harmless. I'm placing this before the watchdog-period check, so it applies even when _watchDogPeriod is 0.

Tests should pin down several behaviours. A move whose completion handle never signals within maxWaitTime throws a LoadportException with TimeoutMovingMagazine. Cancelling the token during the wait throws with MovingMagazineHadBeenCancelled. Waiting for a part's Ready behaves the same way. When LoadToLeadframeLoader throws inside one of the background paths, ReadyForLeadframeLoaderProcessing ends up false and a progress message beginning "LoadToLeadframeLoader failed:" is emitted. Connecting twice leads to exactly one CompartmentLoad_PropertyChanged invocation per Load property change.